With "remember me" ticked, e-mail login keeps the password as well as the e-mail. It also only refills the form when both were saved. It should remember the e-mail alone, so the next visit shows the address with an empty password box.

Right now, a successful login with rememberMeToggle on writes both savedUsername and savedPassword to PlayerPrefs. LoadLoginData only refills the form when both keys exist. So the two are tied together: I can't keep the e-mail without also keeping the password. On success I'll store savedUsername and delete savedPassword. LoadLoginData will then only require savedUsername. It still reads savedPassword with GetString, which probably falls back to an empty string once the key is gone, so the password field comes up blank. I'm not touching the else branch that handles the toggle being off.

In the email-login test I'll tick RememberEmail before clicking EmailLoginButton. Then I'll rebuild the scene and check three things: Email holds the address, the toggle is still on, and Password is empty. I still need to confirm that LoadLoginData, or whatever restores the screen, really sets the toggle back on. I also need to check that Email and Password are the fields Server knows as username and password.